Several Armorer behaviours break once more than one player or a client is involved. When the primary is fired with no active server, the metal burst blast on each hit does not happen. After a Scrap Thruster dash the body stays on the fake collision layer. Bulk-up armor and attack speed follow whichever Armorer was hit most recently, not each body's own stacks. Each skill should work the same on a client, leave the body as it found it, and give every Armorer stats from its own stacks.

In `MetalBurst` the `BlastAttack` is built only when `NetworkServer.active` is true. The bullet itself is fired on the authority, so a client that owns the Armorer fires bullets whose hits never produce a burst. Gating on `base.isAuthority` instead matches where the bullet originates and still keeps the burst from being applied twice. The buff clear has the opposite need: buffs are server-authoritative, so it should run only under `NetworkServer.active`. Scrap Thruster records `originalLayer` every tick, right before it switches to the team's fake layer. After the first tick it is recording the fake layer, and nothing restores the layer on exit anyway. I will capture the layer once in `OnEnter`, then restore it in `OnExit` and call `RebuildCollidableLayers` so the motor sees the change. The stat hook reads the single static `ArmorerStaticValues.Buffstacks`, so every Armorer shares one count. Using `sender.GetBuffCount` is the direct fix, and the static stays only as the last-hit record.

The tests should pin each of these down. For the primary, I turn the server off, step long enough for the cooldown, fire again, and expect the enemy's total loss to reach 2 × 24.75. For the dash, the layer after the dash must equal the layer before it. For bulk-up, I spawn a second Armorer with 3 stacks. The hit armorer should read (16, 1.1) and the second (28, 1.3), while the shared static still holds the hit armorer's 1 stack.